When the BOM comparison in the event log viewer runs under a non-English installation, such as German with a localized description field name, the temporary comparison table is created with a fixed DESCRIPTION column. The insert and select that fill and read it use the localized name, so they do not match. The comparison should work under whatever description name is configured.

Right now the CREATE TABLE statement for the temporary comparison table hardcodes DESCRIPTION as the third column name, in both branches: the one with extra columns from sbExtras and the one without. The existing comment even says this is a known mismatch, because the insert and select use the localized description name. With the default name this probably goes unnoticed. Once the description field is localized, for example to BESCHREIBUNG, the statements that fill and read the table refer to a column that does not exist. I could rename the column in the insert and select back to DESCRIPTION instead. But the rest of the comparison already works through SharedCode.Localizer, so making the CREATE use SharedCode.Localizer.Description keeps a single source for the name. I will update both branches and replace the stale comment.

The German BOM comparison test should set the localized description name along with the language. It should assert that the query sent with the process filter contains "ID VARCHAR(300), BESCHREIBUNG VARCHAR(300), QTY", so column order and the localized name are both pinned. It should keep asserting the new and modified item counts.